When the equipment panel opens before the combat or siege slot manager has initialised, the page is hidden straight away and its slots may never be set up properly. The panel should wait until both the slot manager and the inventory for each page are ready before continuing.

Today the coroutine in UI_Panel_Equipment deactivates Rect_Overall and then loops while slot_mgr_combat.Init is true and inventory_combat.Init is false. If the slot manager has not initialised yet, the condition is false at once, so the coroutine runs on before anything is ready. The siege section does the same with slot_mgr_siege and inventory_siege after Rect_Combat is deactivated. The intent, per the nearby "avoid create slot while disable object" comments, is to hold off until setup is done. The current guard only covers the order where the slot manager finishes first.

I'm changing each loop to keep yielding while either flag is still false, so it waits for both regardless of which finishes first. The risk is that if either Init never becomes true, the coroutine waits forever. I still need to check that both components always set Init. A test should cover all four orderings, including slot manager late and inventory early, and confirm the page is hidden only after both are ready.